The task-step classes under the Nowe_zapotrzebowania_START_2 namespace name their parent program type with a namespace prefix, and that prefix differs between files. Every step, Wyjsc included, should refer to the parent consistently, so the steps keep resolving to the one parent program type.

Right now Wyjsc declares its constructor parameter and the Provide factory with Nowe_zapotrzebowania_START_2.Nowe_zapotrzebowanie. Sibling classes such as OK, Czy_sa_indeksy_w_planie and SprRalvinixzBHP spell it Zapotrz.Nowe_zapotrzebowanie in places. Those prefixes may not point to the same type, so parent wiring is fragile and inconsistent. The fix is to write the bare name Nowe_zapotrzebowanie everywhere. Since the class sits inside namespace Zapotrz.Nowe_zapotrzebowania_START_2, the compiler resolves the name by looking through the enclosing namespaces. I prefer that to choosing one fully qualified path and repeating it in every file, because the bare name keeps working if the parent's location is adjusted.

The catch is that the bare name has to bind to exactly one type from each file's scope. I need to check that no other Nowe_zapotrzebowanie in an enclosing namespace or a using directive shadows the intended one or makes it ambiguous. The same edit has to cover the parent fields, constructors and Provide methods in every sibling step class, so all of them still compile and can be created through Provide with the real parent instance. A build plus a test that calls Wyjsc.Provide and checks that parent is set would lock this down.